The address page's code-behind no longer compiles now that the API client and local database code has moved to new namespaces. The submit button also needs to reach the page's save handler again. Registering an address through this page has to build and work.

This file still imports CalmeTo.ApiClient and CalmeTo.Database. The ViewModel now gets its data services from CalmeTo.Data and CalmeTo.Services, so those old imports are probably dead or broken. I'll drop them and keep only what the page uses. Even with the extra imports gone, the bare name Region is ambiguous, probably because Xamarin.Forms and CalmeTo.Models each have a type by that name. I'll write Models.Region where the address's region is built, not add a using alias. That keeps the fix local and makes clear which type the Address payload expects. If other bare model names clash, they need the same treatment.

The save logic is named Submit. The page's other partial piece has given up its own BtnSubmit_Clicked, and the markup probably wires the button to that name. I'll rename Submit to BtnSubmit_Clicked and leave its signature as is, so the event hookup resolves. The page's XAML still needs a check that it names this handler. A test should confirm that tapping submit runs the save, and that the region object sent carries the region text.